Four methods, `__main_button27_click`, `__main_testdubl`, `__main_rtolat` and `__main_ltorus`, route every result through a local `ret` variable. Each exit assigns `ret` and returns it on the next line, so there are paired lines at every exit point. The transliteration helpers have several early exits and are harder to read than they need to be. Please tidy these methods so each exit states its result directly. Behaviour must stay exactly the same: the same strings for the same inputs, the same early rejections, and the same error reporting.

In these four methods a `string ret = ""` is declared at the top. Every exit then sets `ret` and immediately does `return ret`. Nothing reads `ret` between the assignment and the return, and nothing else uses it. `__main_button27_click` and `__main_testdubl` only ever return the empty string at the end of their try blocks. `__main_rtolat` and `__main_ltorus` return the built-up `_lat` on success and "" in two situations: when `var__main_multilanguage` is not "false", which is the return at the end, and when a character falls outside the accepted range.

The variable carries no information, so the fix is to return the value directly at each exit and drop the declaration. I could instead go the other way and use a single exit, with `ret` assigned and one return after the loop. In `rtolat` and `ltorus` that would need a flag or a break to leave the character loop early. It would also change the control flow I am supposed to leave alone. Direct returns keep every exit where it is and make each function's results visible at a glance.

Before deleting the declaration I have to check each method's catch block. After `ShowError(e1, ...)` each one probably returns something. If any of them returns `ret`, removing the local breaks compilation, and that return would need to become an explicit "" instead. The value is the same, because `ret` still holds its initial "" whenever an exception escapes before an assignment. The catch bodies still need a look for this reason. Otherwise nothing outside these bodies changes: the signatures stay `string` and the callers see the same values.

The edge cases are the existing rejection rules, which must come through untouched. In `rtolat`, `_k` is the character's offset from 'А'. Anything with `_k` below 0 or above 63 returns "" for the whole string, never a partial result. In `ltorus`, an offset below 0 from 'A' rejects at once. An offset above 25 is recomputed from 'a' and rejected if it is below 0 or above 25, which also covers the codes between 'Z' and 'a'. The null-to-empty handling of `_s` from the lookup tables stays as it is. So does the `LCompareEqual(var__main_multilanguage,"false")` gate, which decides whether any transliteration happens at all.

In `testdubl` the important thing is ordering. The column width reset for `var__main_dubfieldname` must still run before the return, and the return simply replaces the last two lines of the try block. The same holds in `button27_click`, where the return stays after all the nested branches.

A test should pin down the results of the two converters. With multilanguage set to "false", a fully valid Cyrillic word should transliterate the same in upper and lower case. A string with one out-of-range character should give "". The empty string should give "". For `ltorus`, a character between 'Z' and 'a', such as '[', should give "", and so should a character below 'A'. With multilanguage set to anything other than "false", both converters should return "". For the two event-style methods it is enough to check that they still return "" and still apply their side effects, such as the 50-unit width scaled by `var__main_xscale` on the searched column.